When an area's scene loads, the traffic setup in sceneLoaded runs before any Start, so the traffic lights have not yet registered their handler with the traffic controller. The lights are then never switched on for that area. They should be registered in time, and the world test should reproduce the real load order.

TrafficLightsController assigns GameController.Instance.sceneController.Traffic.LoadTrafficLights in Start. In a real scene load, every object's OnEnable runs first, then sceneLoaded fires and sets the traffic up, and only after that does Start run. So LoadTrafficLights is probably still empty, or still points at a stale handler, at the moment the traffic needs it. I'll move the assignment to OnEnable. Assignment replaces any earlier handler, and OnDisable already clears it, so a scene that is re-enabled registers again. Lazily looking the lights up from the traffic side is the other option, but it would mean a search where a registration is enough. The doc comment also has to state the new timing.

The test in WorldTests currently adds the component, creates a disabled Signal child, and only then runs a frame, so Start has already done the registration before GetiTSManager is called. That order hides the bug. I'll run the frame first. Then I'll build the lights and their disabled signal, add the component last so OnEnable fires, and call traffic.GetiTSManager() right away with no frame in between. The test should confirm that the handler is in place at that point and that the crane still clears its target.